The local variables in `BetterList<T>` are hard to read. `Remove` uses a comparer named `@default`, and `Sort` uses `num`, `num2` and `flag`. Its summary comment even refers to `num` as though that name explained anything. I want these locals and the comment to say what each value means, so the bubble sort and the removal loop can be understood and reviewed. Behaviour must stay exactly the same.

`Remove` takes `EqualityComparer<T>.Default` into a local called `@default`. It walks the buffer up to `size` and, on the first equal element, decrements `size` and clears that slot. `Sort` is a bubble sort. `num` is where each pass begins, `num2` is `size - 1` and is the fixed exclusive upper bound, and `flag` records whether the current pass swapped anything; the outer loop repeats until a pass makes no swaps. When an element is already in order and no swap has happened yet in the pass, `num` moves to `i - 1`, or stays at 0 when `i` is 0. None of this is wrong in itself, but you have to reverse-engineer the meaning of every name. So I rename `@default` to `comparer` and the three sort locals to `start`, `max` and `changed`, and I reword the summary so it mentions `start`.

This is a pure rename. I am not touching the comparisons, the `i - 1` adjustment or the bounds. Any behaviour question is a separate job and should be judged on its own merits. The rename is local to each method, so no callers change. Elsewhere, the `Contains` extension on `IEnumerator<T>` gets the same treatment, with its parameter `list` becoming `enumerator`. Existing tests should still pass without edits. They should pin down that `Sort` produces the same ordering and keeps equal elements in order, including on empty and single-element lists. They should also check that `Remove` still removes only the first match.